In the supplier editor, typing a group name that is not yet in the group box offers to add it to the list. Answering Yes should make the typed group appear among the groups the box lists, next to the ones loaded from the database. Today the Yes branch writes into a DataSet that has nothing to do with the group list, so the new group never joins the box's list. Users expect to pick what they just confirmed.

When the group box reports an unknown display value and the user answers Yes, the handler builds a new row from `dsOutstandingDN.Tables(0)`. It fills only the description with the untrimmed typed text, adds the row, calls AcceptChanges and sets `e.Handled = True`. `dsOutstandingDN` is a private field whose name suggests another screen, and I cannot find anywhere in this form that assigns it. So it is probably Nothing, and the Yes path most likely fails with a null reference. Even if it were set, it is not the table bound to the box. The table the box lists is `objSuppGroupList`, which the editor's Load fills.

The fix is to point the new-row logic at `objSuppGroupList.Tables(0)` and keep everything else the same: description only, the text as typed, AcceptChanges so the row is not a pending insert, and Handled set. Once nothing references `dsOutstandingDN`, I drop the field. Because the class is partial, I still need to check that no other part of it uses the field before I remove it. I do not persist the group here. Whether it gets saved elsewhere is a separate question.

The test opens the supplier editor from the list's New button and types "Local" into `LookUpSuppGroup`, with a Wholesale group already in T_SupplierGroup. It checks that the box's DataSource reads "", "Wholesale", "Local" in that order and that a message mentioning "Local" appeared. To answer Yes, the helper that drives modal windows needs an optional answer to give the message box instead of closing it. It also has to be reachable from the editors test class.